The settings page picks out specific tabs by bare numbers: 1 and 2 for host-locked tabs, 3 for video, 6 for devices. Readers must lean on comments to know which number means which tab, and reordering tabs could quietly break the locking and refresh behavior. Named tab indices are wanted instead.

Right now IsHostLockedTab returns true for index 1 or 2. The load path refreshes devices when _currentTabIndex equals 6 and the user is logged in. The tab-switch code checks targetIndex against 2, 3 and 6 to refresh the remote power row, repopulate the GPU combos, or render the device panel. Only nearby comments say what these numbers mean, and the comment in the load path has to explain that 6 is the devices tab. The same tab is encoded as separate literals in several places, so a tab reorder would need every one of them found and updated.

I'll replace each literal with a named index: CaptureSecurityTabIndex, RemotePowerTabIndex, VideoTabIndex and DevicesTabIndex. Those constants need declaring in SettingsPage. Their values must match the current literals exactly, so behavior stays the same. Both partial-class files use them. I'm not building a full enum-based tab mapping, because that would touch more than this cleanup needs. Any test should confirm that the same tabs are still locked while hosting and that the same tabs trigger refreshes.